When a text field's saved default is auto-sequenced, opening its field options in the designer fails. It should open with the sequence turned on and the saved default text kept. Those options should also not be marked as changed.

When the current default has AutoSequence set, the options view model turns on UseSequenceNumber and picks the strategy whose Strategy is DefaultValueStrategy.User using First. The comment above it admits that the User entry must be among the strategies passed in, or First throws. For a text field that entry is probably not offered, so loading a saved auto-sequenced default throws. I switch to FirstOrDefault and fall back to whatever SelectedStrategy already is. The comment does not say which entry that is when nothing matched earlier. I prefer this to adding a User entry for text fields, because that would widen what the strategy list offers. I also prefer it to skipping the auto-sequence branch, which would lose UseSequenceNumber.

I update the comment to describe the fallback. Whether the "on new" default is always set beforehand still needs a look. A test should load a String trait whose saved DefaultValueMetaData has AutoSequence on and DefaultValue "T-". It should get a single DefaultValueMetaDataOptions from EditControlViewModel.Load. It should assert that UseSequenceNumber is true, that DefaultValue is "T-", and that HasChanges is false.